In the company-profile response handler, the parsed `CompanyProfileInfo` is stored in a local named `returnMe`. That name describes a return value the method never produces. The profile is handed to event listeners, so the name misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

The handler reads symbol, summary, `COUNTRY` and `WEBSITE` from the profile node and builds a `CompanyProfileInfo`. It copies the event into `temp` so that a concurrent unsubscribe cannot null it between the check and the call, then invokes `temp` inside a try/catch that swallows listener exceptions. The local is called `returnMe`, but nothing returns it. It is only passed to the listeners. I'm renaming it to `profile`, which matches what it holds.

This is purely a naming cleanup, in the same spirit as the renames of `cookies`, `keepGoing`, `c` and `onOnListReturned` elsewhere. The construction, the copy-then-invoke pattern and the swallowing `catch` all stay as they are. That includes the behaviour that later listeners in the invocation list are skipped once one throws. The variable is local and appears in exactly two places, so nothing outside the method is affected. No new test is needed. Existing tests of the profile callback should still pass unchanged.